The password-protection chooser dialog picks its title and button captions by testing the main window's language menu items under short, unclear names. The main window's language items now share one consistent naming, and this dialog must follow it so its captions still match the chosen language.

ChooseItem_Load tests Notepad.x6, x7, x5 and x8 in that order and sets the form title and the two button captions for each language. The main window's language items are moving to the numbered names LanguageItem1 through LanguageItem4, which FileLock, FolderLock and ManageFiles are also being switched to. Once that happens the old x-names no longer resolve, so this form either stops compiling or stops following the language choice. The mapping is x5 to LanguageItem1, x6 to 2, x7 to 3 and x8 to 4. I'm only swapping the references and keeping the branch order, so the precedence when more than one item is checked stays as it is today: 2, then 3, then 1, then 4. Reordering the branches to 1–4 would quietly change which captions win.

The caption strings and access keys stay untouched. The other Notepad references elsewhere in the project probably need the same rename, so a build should catch any I miss. A test should check each item on its own and confirm the title and both buttons show that branch's strings.